When a spot's measurement rectangle runs past the edge of the source image, the background and spot readings come out wrong. The image region gets clipped to the image, but the rotated masks are still used whole. Pixels are then paired with the wrong mask positions, so the background and spot histograms, and the area and sum values taken from them, are skewed for spots near the border. Spots that sit partly outside the image should still be measured using only the mask pixels that line up with the visible part.

Right now I take the image region with GetRoiSafe, which clips the rectangle to the image bounds. I then pass that region to SVIPHistogram.Create together with the full ROI of bkgMaskImgRotated, and later spotMaskImgRotated. The masks have the size of the rectangle (built from bkgMaskImgRotated's width and height), so once clipping happens the image region is smaller than the mask. The existing comment even says the histogram pairs them as they are. That means the mask's top-left lines up with the clipped region's top-left. If the rectangle was clipped on the left or top, the mask is shifted relative to the pixels. The results feed bkgArea, bkgSum and the spot statistics, and all of them are off.

I want to cut the masks the same way the image is cut. I'll compute the intersection of the image bounds with rect. The mask offset is the clipped origin minus rect's origin, and the mask size is the clipped width and height. I'll then request that sub-ROI from each mask with GetROI(left, top, width, height). I'd rather do this than pad the image or go back to an unclipped ROI, because GetRoiSafe already defines what "clipped" means. I only need to mirror it, and I should check that its clipping matches Rectangle.Intersect exactly. When the intersection is empty I fall back to offset 0 with zero size. How GetROI and Create handle a zero-size ROI still needs a look.

A test should place a spot partly off the left/top edge and one off the right/bottom edge. Background and spot area and sum should equal the values from a hand-computed overlap. A spot fully inside the image should be unchanged.